The grid control's disposal, handler-registration checks and InitializeComponent read and write private fields with meaningless names such as XQ4wmFKnLGO, RZ4wmrNO21c and ts0wmBoH9T6. Nobody can tell what is being disposed, checked or guarded without looking up each declaration. The field declarations and property accessors in the control's other files are moving to descriptive names, and the static Refresh/SaveDocument pass-through properties are being dropped. This part of the class has to follow, so it reads clearly and still builds. Behaviour must stay exactly the same.

This part of TagsGrid holds Dispose(bool), three static helpers (IsUpdateViewEventHandlerRegistered, IsRefreshEventHandlerRegistered and IsSaveDocumentEventHandlerRegistered) and InitializeComponent. Every private field they touch has an unreadable name. Dispose returns early on XQ4wmFKnLGO and sets it to true at the end. In between it disposes and clears RZ4wmrNO21c, disposes and nulls PXHwmVF4Os7 and Uopwm0mVHNp, clears JrHwmWjiGUc, nulls SElwmKOwjtJ and teiwmq3F0GU, and empties wjhwmAxqM9L and dH8wmZ7cMoA. The helpers walk the invocation lists of ts0wmBoH9T6, UVhwm6yvlFc and XBhwmR04b3N. InitializeComponent guards on IeVwmYrvbbI.

The declarations now carry doc comments, and those comments give the meaning. The Dispose flag becomes _disposed, and the load guard becomes _contentLoaded, which matches the usual WPF generated pattern. The row kept before an edit becomes itemOldValue, to match ItemOldValue. The row in edit becomes editingItem. The rows waiting to move into the grid become cachedItems. The group and server strings become gridGroup and gridServer, and the UpdateView handler field becomes updateViewEvent. For JrHwmWjiGUc, wjhwmAxqM9L and dH8wmZ7cMoA I use changedManagers, changedTags and saveErrors. Those names follow what the fields hold and need to agree with their declarations elsewhere in the class. QLcwmEGZLOw is still only nulled here. I don't rename it in this pass, because its role needs a look first.

The Refresh and SaveDocument checks need more than a rename. UVhwm6yvlFc and XBhwmR04b3N were private static properties that just got and set RefreshEvent and SaveDocumentEvent. Those wrappers are being deleted, so the checks have to read RefreshEvent and SaveDocumentEvent directly. I could keep the wrappers under readable names. But they add nothing except a second name for the same delegate, and reading the field-like event from inside the class gives the same invocation list. The UpdateView check is different. UpdateViewEvent is a custom event with explicit add and remove, so there is no invocation list to read through the event name. That check has to read the backing field, updateViewEvent.

InitializeComponent sets the load flag in two places: once right after the early-return guard, and again at the end of the connection path with this. written out. Both have to become _contentLoaded, or a stale reference will fail to compile. Since the field declarations are renamed in another file, any spot I miss shows up at build time rather than as a silent behaviour change. The risk is low, but the build has to pass across every partial file. Other partial files still need a look for leftover uses of the old names, including ps1wmiOivs4 and any readers of APswmvn5b4p, SPkwm3op7gV or BbMwmXn7oyN.

The order inside Dispose stays as it is, and so do the rules. The cached and save-error items are disposed before their lists are cleared. The tag list has its slots nulled rather than disposed. The two strings are just dropped. The _disposed flag is set even when disposing is false. A second call still returns at once. The registration helpers still return false when the event has no subscribers, and they still scan every delegate in the list.

A test should check that calling Dispose twice does not throw or dispose the cached items again. It should also check that after disposal the cached-items list and EditingItem are null. Each registration helper should return true for a handler that was subscribed and false for one that was not, with the Refresh and SaveDocument checks covered most closely because their source changes. Calling InitializeComponent a second time should be a no-op.